Promotions on the home screen (slideshows and stories) should play one after another, but the home view has no reliable way to tell when one promotion is done before starting the next. The promotion view also needs to build against the current story loader and novel interpreter calls. I want the home screen to wait for each promotion to finish, whether the user confirms a slideshow, a story ends, or a story fails to load, before showing the next one.

PromotionView.Init runs either SlideShow or Story and only returns when that step ends. Completion is tracked in a private _finished field, which the story and error paths set, so nothing outside the view can see it. I plan to add a public read-only flag, isAdded, and set it as the last thing Init does, after the switch. That way it means "Init returned" for whichever branch ran. The story load error callbacks already set _finished, so a failed load still lets Init return and raises the flag. The caller never gets stuck waiting. I considered an event or callback instead, but the new PromotionManager hands back the view and leaves the ordering to HomeView.Promotion. Polling a flag from a coroutine fits that pattern with the least new plumbing.

Two call sites also need to match current signatures. StoryLoader.Load takes its error handler as onerror, not errorCallback. SetSelectedChoice needs an explicit argument, so I pass null, which I expect means no preselected choice; the interpreter still needs a check to confirm that. PromotionManager destroys the view's GameObject as soon as Init completes. HomeView therefore probably has to keep its reference and read the flag directly, not test the view against null, and I still need to check that. A test should confirm the flag stays false while a story runs and turns true both after it ends and after a story load failure.